In the factored overloads of CalcTrue and CalcFalse, TimesFactor scales only the first term, 0.5·b_fc·(d_10/a_h) (or d_10/(2·a_h) in CalcFalse). The remaining terms are added unscaled. A factor should scale the whole computed value, so any caller passing a factor other than 1 currently gets an understated or overstated result. Both functions should apply TimesFactor to the full expression, and TimesFactor = 1 must still match the unfactored overload.

Right now CalcTrue computes TimesFactor * (0.5 * b_fc * (d_10 / a_h)) and then adds the 2/s_g term and 0.5 * s_g outside the multiplication. The comments even say so: "multiplies the first term only". CalcFalse does the same with d_10 / (2 * a_h) in the first term. Operator precedence puts the additions outside the product. A factor that is meant to scale the resulting value is therefore only partly applied. With TimesFactor = 1 this makes no difference, which is probably why it went unnoticed.

The fix is to wrap the entire sum in parentheses so TimesFactor multiplies every term. I also want the comments to describe that behaviour. The other option would be to leave the arithmetic alone and only document the partial scaling. That bakes in behaviour callers almost certainly don't expect, and it is inconsistent with calling the value a factor. The guarantee that the overload without a factor equals this one with TimesFactor = 1 still holds after the change, because multiplying the whole sum by 1 leaves it unchanged. The logging calls already receive TimesFactor and Result, so they need no change. Any caller that compensated for the partial scaling, for example by pre-scaling other inputs, probably needs a look.

A test should pin this down. For chosen inputs and a factor like 2, each of CalcTrue and CalcFalse should return exactly twice its TimesFactor = 1 result. With TimesFactor = 1, each should still equal the unfactored overload.